The saved settings record things like whether the SADB login and backup screens are shown and whether the user is logged in. They do not record whether the terms of use have already been displayed. The app cannot tell on a later run whether to show the terms again, so it needs a persisted setting for that.

Right now this settings class has private bools such as showSadbLogin, showBackup and isUserLoggedIn. Each has a plain get/set property, and the class also holds a FunctionInfoSaveVer list. Nothing in it records the terms-of-use display state. Whatever decides when to show the terms has no persisted value to check. I'll follow the existing pattern: a private bool field that defaults to false, exposed through a simple get/set property with the same Japanese summary comment style, described as 利用規約表示フラグ. A computed value or a separate store would break from how the other flags are kept. Defaulting to false means older saved settings without the field probably still load, with the flag off, though I still need to check how this class is serialized.

Other code also has to change. The startup or license flow needs to read the flag and set it once the terms have been shown, and I need to find those places. A test should check that the default is false and that the value survives a save and reload of the settings.